In Form31, several variable names don't say what they hold. The serial-port registry key is stored in a field called `name`. The network-selection code uses `b` for the "list was edited" flag and `rt` for the chosen firmware file. Sibling forms doing the same work use different names again. Please make the names describe their contents and match across forms, with no change in behaviour.

Form31 keeps a `RegistryKey` field called `name`. In the device walker it opens `HARDWARE\DEVICEMAP\SERIALCOMM` under `start`, reads the value names into `devs`, closes the key and looks for "ProlificSerial". Anyone reading `name` will take it for a string, not a key handle. In the `cbNet` branch, `fsn.show(lst, out b)` returns the picked firmware into `rt`. If `b` is set, setup.conf is rewritten from `lst`. An empty `rt` re-enables `tmrDetect` when `btnTool1` is enabled and returns; otherwise `sfn = rt`. I'm renaming these to `key`, `changed` and `file` so they say what they mean. The sibling forms' handlers get the same names, and I'm unifying their tool-section flag as `flgTool`, so the same logic reads the same everywhere.

This is a pure rename, so scope is the main risk. `key` is a private field, and I need to check that no other member of Form31 or its designer file still uses `name`. `file` is a local inside the `cbNet.Checked` block. I should confirm it doesn't shadow a field or collide with another local in that method. There is no new behaviour to test. It is enough that the form builds and that device detection and network firmware selection still behave as before, including the empty-selection return path.